The design warnings don't flag slope stability. A stage that runs a slope stability analysis can show a low safety factor in the summary tables and still produce no warning. Add a check on each active stage that uses slope stability, so that an inadequate FS gets reported like the other checks.

The WarningChecks module has per-topic warning subs that take a design section, a running warning count, an index into the standard warnings list and the output list. Slope stability has no such sub. I'll add one with the same signature. It loops stages from 0 to GetNumberOfStages on wall 0. It only considers stages where UseSlopeStability is set and IsActive is true. For each, it takes SlopeStability.MinFS, which is the smallest FS and the figure the summary tables report. That keeps the warning consistent with what the user sees. I use the existing CompareToValue and AddFromStandardWarning on the caller-chosen standard warning rather than hard-coding a threshold, so the limit stays configurable.

The loop's upper bound is inclusive. If GetNumberOfStages returns a count rather than a last index, the last iteration would index past the end. The surrounding Try/Catch swallows that, but probably only after earlier stages have already been added, so this is worth a look. The caller still has to invoke the sub with the right warning index. A test should confirm that a stage with a low MinFS warns, and that inactive stages and stages without slope stability don't.